Several tests repeat the same sign-in steps by hand: wait for the auth screen, then type the OPERATOR username and a password. The Terminal helper's sign-in only covers the happy path. Tests should share one way to fill the sign-in screen with any password, so edits stay in one place.

Today Terminal.SignIn waits for the "auth" screen, fills username OPERATOR and password "operator", then clicks btOk and expects "menu". Two tests cannot use it. One submits with the Enter key instead of clicking btOk. The other uses a wrong password and expects to stay on "auth". So each copies the wait-and-fill steps inline. I'll split SignIn so its fill part takes the password as a parameter and leave submitting to the caller. SignIn then becomes that fill with "operator" plus the click. I'd rather not add options to SignIn for the submit method and the expected screen, because the two tests differ in exactly the step that each one is checking.

In this file the Enter-key test and the wrong-password test call the new fill with "operator" and "wrong". Their assertions stay as they are: SignedInUser equals OPERATOR, and for the bad password the error box text is shown and the user stays R_GUEST. Other places that copy these steps inline probably need a look too.